The console status monitor crashes in two situations. One is when the UPS status page leaves out any of the model, work status, battery status or connection type fields. The other is when a request times out. Neither case is caught, so the program dies. It should keep running: a missing field should show as an empty line, and a timeout should get the same error or timeout message as other request failures.

Right now the four core fields, UPSModel, UPSWorkStatus, BatteryStatus and UPSConnectionType, are read by calling GetElementbyId and then InnerText with no null check. If any of them is absent, a NullReferenceException is thrown. The existing comment says outright that the HttpRequestException handler does not catch it. The only catch is for HttpRequestException, and an HttpClient timeout probably surfaces as TaskCanceledException, which gets past that handler too. Both paths end the loop.

For the fields, I'll follow the pattern the optional elements already use, a null-conditional access, and then add a fallback to string.Empty. I want the empty-string fallback rather than null because null lines are skipped when drawing. Skipping would change the layout the code expects, whereas an empty string keeps the line in place. For the exception, I'll widen the catch with a filter for HttpRequestException or TaskCanceledException. Catching every Exception would hide real bugs, so I won't do that. The handler body stays as it is, so a timeout follows the same path: the raw error before anything is drawn, and a timeout message below the block afterwards. A test should pin down that a page missing one core element still renders with that line empty, and that a simulated timeout reaches the handler instead of escaping the loop.